The client no longer compiles against the regenerated shared protocol definitions. The enum members it uses for chest subtypes, chest functions, message modules, offer subtypes, requirement types and wheel cell subtypes now carry new names. The client code, this chest controller included, needs to use the new names and keep its current behaviour. Otherwise it cannot build or talk to the server correctly.

Today ChestController sets CanBePlacedNearOrderTree by comparing item.Type.Subtype against ChestSubtype.FriendForDemo. When the player opens a daily chest for the first time, it checks for ChestSubtype.Daily and shows the daily-chest popup. It also switches on Daily to call CalculateDailyChestGenerationTimer. The regenerated ChestSubtype enum names these members FRIEND_CHEST and DAILY_CHEST, so those references no longer resolve. The fix is a rename only. I map FriendForDemo to FRIEND_CHEST and Daily to DAILY_CHEST, and the logic stays as it is. I am not adding an alias layer or keeping the old names. Everything else in the codebase follows the new protocol names too, so a translation shim would only hide the mismatch.

Other files have to move with this one. The chest item's analytics switch uses ZoneOpen, which becomes ZONE_CHEST. ChestFunction.Open and AskForDaily are renamed. MessageModule.MONO_CHEST becomes CHEST. Offer, requirement and wheel subtypes follow the same pattern. A test should pin down two things. A friend chest may still be placed near the order tree. Opening a daily chest the first time still sets the flag, shows the popup once and recalculates the daily timer.